The list cell classes (shop, upgrade, letter, inventory, card shop and hangar boxes) reach their root GameObject through an inherited field with the terse, unclear name `nd`. The wanted outcome is that every cell refers to its root object by a clear, consistent name, with child lookup and show/hide behaviour unchanged.

Right now `ShopItemBox` finds its children (TitleText, InfoText, Pict, and PriceContainer with the PriceBox inside it) by calling GOManager.GetChildByName on `nd`. In UpdateInfo it also passes `nd` to GOManager.SetActive, so the cell is hidden when there is no data. The same object is the `clip` handed to the base constructor, but the name `nd` tells the reader nothing. I am moving all cells to `_clip`, which matches the constructor parameter. The base class probably needs its field renamed or exposed under that name, and I still need to check that. I will not add a second alias next to `nd`, because two names for one object is exactly the confusion I want to remove.

Because subclasses read the field directly, every cell has to change together. That includes the Workshop and Laboratory `UpgradeItemBox`, `LetterBox`, `ItemBox`, `CharBoxTypes` and `ShipBox`, where `ShipBox` uses the `this.` form. Any subclass I miss will simply fail to compile. Behaviour should stay the same. A check should confirm that each cell still resolves its named children, and that it is deactivated when UpdateInfo gets null data and shown when it gets real data.